Several model operations either crash or leave stale data behind. Clearing or resetting a concept's codes, technical-information pairs or specification sections can throw, or run with no owning concept. Removing the last specification section of a concept probably does not reach the owning concept at all. Deleting a BIM element that several measurements share can fail partway through. Purging unused concepts leaves them in the list of simple and auxiliary concept codes. All of these operations should finish cleanly, and the views should stop offering purged concepts.

The codes handler finds the owning concept with `códigosNuevos.Concat(códigosAntiguos).First().Concepto`. When a change notification carries neither new nor old items, `First()` throws. A reset or clear probably does this. The technical-pairs handler is similar. It fills `concepto` from the first new pair, or else from the first old one. When both lists are empty, the variable probably stays null and is still passed to the inner handler. The specification-section handler takes the concept only from `(sender as IEnumerable<SecciónDePliego>)?.FirstOrDefault()?.Concepto`. After the last section is removed, the sender collection is empty, so the concept is null even though the removed sections carry it.

For codes, I use `FirstOrDefault` and return early when nothing is found. For the pairs, I add a null check before delegating. For sections, I keep the sender-based lookup first, since that is the current behaviour. If it yields nothing, I fall back to the first of the new or old sections. The removed section probably still knows its concept at that point, which I need to confirm. If that is still null, I return. With no concept there is nothing to update, so returning is better than calling the inner handlers with null. I could make each inner handler tolerate null instead, but that spreads the guard over more code paths.

The BIM-element deletion has a different cause. It checks `búsquedaPorMediciones.ContainsKey` once, then loops over the measurements. On each match it indexes the dictionary again and drops the key when the set is empty. If a later measurement also matches, the indexer runs against a key that is already gone and throws. The comment even notes that the key check is not repeated inside the loop. I take the set once with `TryGetValue` and work on that local reference for the rest of the loop. Removing from a set that is no longer in the dictionary is harmless. Calling `TryRemove` on a missing key just returns false. Re-checking `ContainsKey` inside the loop would also work, but it costs two lookups per pass and leaves a window between the check and the use. Breaking out of the loop once the set empties would hide the intent.

In `PurgarConceptosNoUtilizados`, the concept is removed from the store through `Eliminar` and registered for undo. Nothing removes it from `colecciónObservableConcurrenteDeConceptosSimples`. Unless `Eliminar` handles that, which I still need to check, purged concepts keep showing in `CódigosDeConceptosSimplesYAuxiliares`. I remove the concept there as well. I raise the property notification only when the removal actually succeeded, so concepts that were never simple do not cause needless view refreshes.

I also need to check how undo restores a purged concept. If the re-add path does not put it back into the simple-concept collection, redo and undo would become asymmetric. The handler for descendants in the same loop may need the same treatment. I will check whether descendants can be simple concepts that also end up orphaned.

Tests should cover the following. Clearing a concept's code, pair and section collections does not throw. Removing the only section of a concept still updates that concept. A BIM element referenced by two measurements that share the identifier can be deleted without an exception, and its key disappears from the lookup. After a purge, the purged concept is absent from `CódigosDeConceptosSimplesYAuxiliares`, and a change notification fired for that property.